The camera-follow script copies each of the bike's coordinates into a throwaway local before writing it onto the camera position. This adds clutter for no benefit. The same habit appears in other scripts. I want these scripts to read more directly, with the camera still following the bike exactly as it does now.

In CameraFollow.Update, the camera moves in three passes: it matches the bike's x, then sets y to the bike's y plus 2, then sets z to the bike's z minus 10. Each pass reads the bike's coordinate into a local (x, y or z), copies transform.position into a temporary Vector3, sets one component from that local, and writes the vector back. The locals are assigned once and used once, so they add nothing. I'll write the bike expression straight into the component assignment. The bike's transform is not modified anywhere in this method, so reading it later changes no values. The offsets of +2 and -10 stay as they are.

I'm deliberately not merging the three read-modify-write passes into one Vector3 assignment. That would be tidier, but this edit is limited to dropping the single-use locals, so the three-step structure stays.

The same cleanup goes into the other scripts that use this pattern, including the clamp to 5, the Speed advance, the terrain jump of 1490, and the menu and bike z settings. Where a local was an int, the literal now goes straight into a float field, which produces the same value.

A quick play check should confirm that the camera still sits 2 above and 10 behind the bike.